The month-end income analysis report still builds and passes around the pastel export under its old Garletor-prefixed type name. The export type now goes by the Sdl naming used across BelraBex. This report should use that name so it compiles and stays consistent with the other month-end reports.

Today the report sets up the export as BelraBex.GarletorPastelExport, using pMonthEndID, monthEndDate and false. It then passes that object into getIncomeAnalysis, whose parameter pExport is typed the same way. The pastel export type is being renamed to SdlPastelExport. The sibling month-end report that groups by GL codes is moving over in the same change, and so are models such as SdlPOSRateRulesModel. Once the old name is gone, this file stops compiling.

The fix is a straight rename in two places: the local declaration with its constructor call, and the getIncomeAnalysis signature. The constructor arguments stay exactly as they are, so behaviour should not change. I'm not adding a type alias or keeping a shim under the old name, because the rest of the codebase is moving to the Sdl prefix outright. Other callers of getIncomeAnalysis, if any, probably need the same update. The main check is that the build passes. Beyond that, a regression run of the month-end income report should give the same output as before.